Several scripts set one axis of a transform position, scale or rotation in three steps. They compute the value into a throwaway local, copy the vector, then assign the local. This clutters the scripts. Write the computation straight into the vector's field, with identical behaviour.

In LineSlope, when the player is inside the slope's bounds and in mode 0, 1 or -20, the code computes y from slope times the horizontal offset from point1, plus point1's y, plus the 48 foot-height offset. It then copies the player's position into pos, sets pos.y to y, and writes pos back. The local y serves no purpose. I'll compute the expression directly into pos.y and keep the copy-and-assign pattern, since transform.position is a struct property and cannot be edited in place. The comment about the 48 offset stays above the calculation.

The expression still reads transform.position.x before any write, so the result is the same. The same cleanup belongs in the Animate, PlatformLogic and HookIcon scripts, all of which have the same temporaries. In PlatformLogic, plat2's rotation copy is oddly named rot1, so I'll name it rot2. No behaviour changes. A test only needs to pin the player's y on the line at a given x.